Resetting a project has to make sure the project has its own AI envelope, and create it if it is missing, before anything is deleted. That now needs to be asked for outright, and the call should say so. The file's unused imports should go too.

Today the reset path runs the refusal precheck first: if `pre` is set, it returns `ProjectResetResult.Refused` before any step that may write. It then calls `EnsureAiEnvelopeAsync(projectUid!)`, following the comment that the project must have its own AI envelope before the reset. After that it checks, through `GetLibraryDataManager`, whether AI history still sits in the Rules envelope. The ensure helper is probably gaining an explicit choice between creating a missing envelope and only checking for one. Reset clearly needs creation, so I pass `createIfMissing: true` by name. Relying on whatever the default turns out to be could leave a project with no AI envelope going into the deletion steps. I need to check the other callers of the helper and decide for each whether it should create or only look.

The edge case is a project that has no AI envelope at all. A test should reset such a project and confirm that the envelope exists afterwards. A second test should show that a refused reset still returns before the ensure step writes anything. I am also dropping the `Loading`, `Memento` and `Utils.Resolver` usings, which this file appears not to need. A build will confirm that nothing in it still refers to them.